The fox's movement and stat numbers are written as bare literals in several places: base speed 6, sprint 10, sprint drain 16 per second, vitality 150, stamina 160, stamina regen 30. Tuning one value means hunting down every copy and keeping them in sync by hand. These numbers should live in one place, so a change applies consistently everywhere.

Right now FoxMovement clones the native movement profile and hard-codes copy.speed to 6f and sprintMultiplier to 10f / 6f, and it sets the cloned sprint drain parameter to 16. WolfStats repeats 150f and 160f for vitality and stamina across its sheet copy, Apply, and the player setup path, and 30f for stamina regen in the sheet copy and the player setup path. FoxProfile already exists (it offers TryValue for the per-stat entries), so it is the natural home for these numbers too. I'm giving it MoveSpeed, SprintSpeed, SprintDrainPerSecond, Vitality, Stamina and StaminaRegen, and pointing every call site at them.

For sprint I'm keeping the multiplier a derived value, SprintSpeed / MoveSpeed, rather than storing the multiplier itself. That way the profile states the speed the player actually sees, and the two can't drift apart. It assumes MoveSpeed is never zero. The comment above still reads "Base speed 6 … sprint speed of 10", and it should either cite the profile or stay correct. Behaviour must not change. A test should check that the fox still gets base 6, sprint 10 and a 16/s drain. The existing log line reports base, sprint and drain, which makes that easy to confirm.